When the process crashes or is stopped while sending a receipt to the fiscal device (ÖKC), its `okc_fis` row stays marked `gonderiliyor` forever. After a restart, that stale row holds up the fiscal receipt queue and the Z report. In the new process such rows should count as uncertain (`belirsiz`), so new paid tickets still queue as `bekliyor` and get processed normally.

Today an `okc_fis` row moves to `gonderiliyor` while it is being sent. If the process dies partway through, nothing in the next run tells that row apart from a send that is really in progress. The queue and the Z report probably both treat such a row as live, so they wait on it. I can't safely retry the send, because the device may already have printed the receipt. I can't mark it sent either. The honest label for the new process is `belirsiz`: the outcome is unknown and someone has to look at it. It must not keep blocking the queue or the Z report. Where exactly the reclassification runs (at startup, or when the ÖKC settings are first read) still needs a look. It has to happen before the queue is consulted. It must only touch rows left by an earlier process, not a send this process is doing right now.

For the test, I'm extending the existing paid-ticket test instead of writing a new one. Before the OKC settings are enabled, it inserts a leftover `gonderiliyor` row under a ticket id that won't collide, 999999. Then it checks two things. The newly paid ticket still lands as `bekliyor`, and the old row reads `belirsiz`. After that, the rest of the existing `Okc.Hazirla` checks still run on the new ticket, with `atla` still null, despite the leftover row.